This form still reaches the shared acquisition data through `VisuControls.gData`, while the sibling form already talks to `gData` directly. That indirect path is being retired in the current rework of the main window, and the form should no longer depend on it. The goal is for every drop handler and the axis drawing code to use the same shared data object as the rest of the application. Dropping a mode, dropping a sensor on an axis, and the calibre min/max lookup must behave exactly as they do today. This keeps the two forms consistent and lets the old access path go away.

Right now this form reaches the shared data only through `VisuControls.gData`. The drop handler uses it for several things. It tests zones with `EstDansLaZone` on `PictAxeType`, `PictAxeX`, `PictAxeY` and `PicturePoub`. It stores the chosen mode in `TYPE_ACQUI` and frees the X axis through `AxeX_ALL`. It registers sensors with `AjouteCapteurDansListe`, using fixed codes such as 244–247, 240–243 and 228–239, and a parsed zone `Tag` for G to J. Later, the axis drawing code calls `CalculCalibreMaxMin` through the same prefix. The companion form already writes `gData.EstDansLaZone`, `gData.TYPE_ACQUI` and `gData.AjouteCapteurDansListe` with no qualifier. So the two forms reach one object by two different routes.

The reason to change it is the ongoing restructuring around the main window. The main window now has its own single `Default` instance, and declarations are moving between files, so `VisuControls` is probably no longer the place this data should come from. As long as this form goes through `VisuControls`, it keeps that class alive and out of step with the sibling form. The fix is to drop the `VisuControls.` qualifier everywhere in the file, so each call resolves to `gData` the same way it does in the other form.

I could keep a forwarding property on `VisuControls` so nothing here has to change. That would only hide the dependency I want to remove, and the two forms would still read differently. A plain textual change is also the lowest-risk option, because every call keeps its arguments and its order. The literal mode value -2 and the numeric sensor codes stay as they are. The sibling form has switched to `gData.eTypeAcqui` and `eVoiesLAB`, but moving this file to named values is a separate change, and I don't want to mix a behaviour-sensitive renumbering into a pure rename.

The main risk is name resolution. Unqualified `gData` must bind to the same shared object that `VisuControls.gData` returned. It must not bind to a field or local of the same name that happens to be in scope. I still need to check how `gData` is declared in the `AlvaVio` namespace and whether this class has any member that would shadow it. I also need to check that `VisuControls` itself stays valid for any remaining callers, or that they are moved too. The order of operations matters and must be preserved. `TYPE_ACQUI` is written before the -2 branch sets `AxeX_ALL` to -1, and the early return on an X-axis drop in mode -2 resets the drag state itself.

Beyond this file, every other reference to `VisuControls.gData` in the project needs the same treatment. Otherwise removing or reshaping `VisuControls` will break the build elsewhere. I'll search for the prefix across the solution rather than assume this file is the last user.

A test should pin down that behaviour is unchanged. Dropping mode 253 on the type picture should leave `gData.TYPE_ACQUI` at the new value, which is -2 for this file. It should also leave `gData.AxeX_ALL` and `SignalAxeX` at -1. Dropping, for example, the Y0 calibre onto the Y axis should call `AjouteCapteurDansListe` with 244 and the target index. Dropping onto the X axis should leave `AxeX_ALL` equal to the `Courbes.IsPresent` result for that name. The calibre min/max used for axis drawing should match what it was before.